Numeric helpers are called through an unreadable helper class (calls like tVuE.XVuG.HVu4), so no one reading MaxLength can tell what it clamps. Callers should use clearly named numeric helpers so each calculation is readable, with behaviour kept exactly as it is.

MaxLength parses the stored text. Empty or non-numeric text falls back to int.MaxValue, and the getter then returns tVuE.XVuG.HVu4(length, 0). The same helper appears elsewhere with a "never below zero" exponent, which suggests HVu4 is a max and this getter keeps the length at zero or above. Nothing in the name says that. Other callers are moving to the named helpers in Utilities.Numerics.NumericExtensions: Max, Min, IsBetween, Floor and so on. So I am switching this call to NumericExtensions.Max(length, 0).

I am writing it fully qualified with global:: and not adding a using. That matches the other single-call sites and avoids clashes with the short namespace names in this file. The setter, the parsing and the int.MaxValue handling stay untouched.

I still need to check that Max has an int overload, so nothing widens to double. A test should pin four getter results: empty text gives int.MaxValue, "40" gives 40, a negative number gives 0, and non-numeric text gives int.MaxValue.